The crop-marks dialog test opens the dialog as an ordinary modeless window, but the program always shows it as a modal dialog over the main window. The test should drive the dialog the way users actually see it: save settings with OK, then reopen, change values and Cancel. It must still prove that Cancel brings back the saved values and not the abandoned edits.

Today CropMarksDialog_CancelReadsBackTheSavedSettings calls crop.Show(). It sets nud_CropTrimBox to 7 and sb_CROP on, then presses btn_OK. It fetches DefaultForm("Znaczniki_Crop") again, shows it, sets 2 and off, and presses btn_Anuluj. A Try/Finally closes the form. So the OK and Cancel handlers run on a form that was never modal. Whatever those buttons do through DialogResult or modal closing is probably handled differently there, and the main window is not the owner. I want the dialog opened with crop.ShowDialog(g), where g is the window MainWindow() returns.

A modal loop blocks the test, so the edits have to come from the harness's queued answers. Expect queues a function that is given the top modal form. It returns False unless that form is crop, so any other dialog falls through to the harness's usual handling. On crop it sets both controls and returns Press for the chosen button. I loop over two tuples of (value, flag, button): 7/True/btn_OK, then 2/False/btn_Anuluj. Each pass queues one answer and then opens the dialog. This depends on the answerer running answers outside its timer tick, which the harness now does with a deferred invoke and a Pending guard.

After the loop I assert on the same crop instance: the trim box must read 7 and sb_CROP must be on. The failure message keeps the current value and Dialogs(). The Finally close goes, because ShowDialog returns only once the dialog has closed. If the answer never lands, the harness timeout marks the UI thread as hung, so later tests fail fast instead of waiting.